When an exception is caught and the error dialog has been shown, the control's cleanup is wrong. One handler never records that an error happened. The other tears down the entire parent form instead of just this control. After an error, only this control should be disposed, and the failure should be tracked so later logic can react to it.

There are two catch blocks that show the draveLia error dialog. The first one shows the dialog and then calls Dispose(), but it never sets mblnErrFlag. Code that probably checks that flag later cannot tell that the operation failed. I'll set mblnErrFlag to true after the dialog closes and before disposing, so the state is recorded while the object is still intact.

The second handler sets mblnIsExceptionThrown and then calls this.ParentForm.Dispose(). That takes down the whole host form, not just this control. It can also throw if ParentForm is null, which happens when the control isn't hosted on a form. I'll dispose only this control, and only when this.Visible is true, so that a control that was never shown or is already hidden is left alone.

What still needs a look is whether anything relied on the parent form closing. Tests should cover three things: the flag is set after the first failure, the parent form survives the second failure, and a non-visible control is not disposed.